When the home scene starts, heroes assigned to buildings (for example, the warship's hero) do not appear until something else triggers them. They should be placed on their buildings from the start, using the hero assignments the server sends on load.

Today startArmy syncs the academy, forge and rune towers and handles the colossus towers, but it never looks at which hero sits on which building. So a building like 601 shows no hero until a later change event arrives. The server's "uses" object already carries the assignments under "herosuse", keyed by building id with a hero id as the value. I plan to read that object in startArmy and call serverChangeHero for each entry whose value is above zero. Reusing the existing server handler is simpler than writing a separate placement path, and it keeps the start-up result identical to a live change.

A zero value means no hero there and should be skipped. The home test fixture's "bg" answer has to include "herosuse", even as an empty object. It probably fails without one, because startArmy will now read it unconditionally. A test should check that 601 gets its "Hero" child at start and that an unassigned building such as 152 does not.